When the Lytec sync service starts while a practice's Lytec database cannot be reached, that practice's Lytec trigger is never scheduled, even after the database comes back. The service rereads its triggers, but an unchanged trigger counts as already handled, so no patients, providers or appointments sync until someone edits the trigger or restarts the service. A Lytec database that is unavailable for a moment should not stop syncing for good: the service should try the trigger again on its next read and start syncing as soon as Lytec answers.

Today `CalendarJobScheduler.Schedule` reads the enabled triggers and clones each into `current`. It calls `_provider.ScheduleCalendarJob` only when a trigger is missing from `_scheduled` or `ArePropertiesEqual` says it changed, and at the end it stores `current` as `_scheduled`. The Lytec provider's `ScheduleCalendarJob` first calls `CalendarJobScheduler.CanConnectToLytec`. If that fails, it logs a debug line and returns without scheduling anything. Because the method is `void`, `Schedule` cannot see the failure. The trigger stays in `current`, and every later read finds it unchanged in `_scheduled`, so it is never retried.

The fix is to let the provider report whether it scheduled the trigger. I'll change `ScheduleCalendarJob` on the provider interface to return `bool`. The Lytec provider returns false when it cannot connect and true otherwise. In `Schedule`, a false result removes the trigger's ID from `current`, so the next read treats it as new and tries again. The comment above `Schedule` should then say it also handles triggers not scheduled yet.

I could have kept a separate set of failed trigger IDs, or made the Lytec provider retry on its own timer. Either way the provider would duplicate state the scheduler already keeps. Leaving the trigger out of the map uses the existing "new trigger" path and needs only one extra line. The CCDA provider implements the same interface. It always schedules, so it just returns true, and its behaviour does not change.

There is one edge case. A trigger that was scheduled before, is then changed, and fails to reschedule drops out of `_scheduled`. I still need to check what the removal part of `Schedule` does with a trigger that disappears from the map while still enabled, and whether it would drop the old job too. That seems acceptable because the next read retries, but I want to confirm it. There is also a timing issue: SqlClient returns the same failure for a connection string that just failed for the next 5 s. A retry made straight after the database appears can still fail, so the test has to keep retrying rather than rely on a single call.

The service test should cover the scenario itself. It drops `ServiceLytecSource` through master before anything starts and uses only its connection string for the practice's Lytec setting, so the database is missing when `OnStart` runs. It then waits for the service's scheduler, polling `CalendarJobSchedulerCollection.Instance.GetCalendarJobScheduler` with the practice's `ServicePracticeInfo` and `ScheduleUseType.Lytec` up to 60 times at 500 ms. It calls `Schedule` once while the database is absent. Next it creates the database from Lytec.sql and inserts the provider, the two patients and the appointment. Finally it loops up to 60 times, calling `Schedule` and sleeping 500 ms, until `Tol_Schedule` has rows. This stands in for the service's next reads without waiting the minute. The test needs a using for the Jobs namespace.

The rest of the test stays as it is: it checks what was synced first, changes Reed's city in Lytec, and checks the update from the next run of the repeating job. The test must show that a trigger which failed its first schedule is picked up by a later call to `Schedule` without any change to the trigger itself. Before this change, the loop would time out with `Tol_Schedule` still empty.